Throughout this vision-sequence class in the jalmeTix namespace, many property getters and methods copy a value into a throwaway local (value, flag, num, obj2, rectangle, mode, index) and then return that local. A few locals also have names that say nothing, such as flag and num. The result is noise that hides what each member returns and makes review harder. The class should read directly. Each getter and method should return its expression outright, and the locals that must stay should have names that say what they hold. Nothing should change for callers or at runtime.

Many members of this class have the same shape. A getter such as CameraLinkFrame, GDI, Objects, Time, VideoWidth or VideoHeight stores its field in a local called value and then returns that local. Computed properties like the camera-present check, the color check and UsingNetworkCamera store their boolean in flag before returning it. Methods such as AbortAcquire, FinishGrab, RestoreSnapshot's caller, Run, SetImageFile-style methods and the GetPreviousObject* overloads do the same with value or index. The indexer copies m_objects[index] into obj2, GetFlowChartObjRect copies value into rectangle, and the Mode getter copies m_mode into mode. None of these locals is read twice or changed, so each one is a pure pass-through.

There is no functional bug. The problem is readability. The extra locals double the apparent size of trivial getters and make a reader check that nothing happens between the assignment and the return. The fix is to return the expression directly wherever a local only forwards a value. Because each temporary is assigned once and returned at once, the order of evaluation and any side effects stay the same. For example, GrabParams still calls UpdateGrabParams before it reads m_grabParams, and the Mode getter still runs its earlier logic before it returns m_mode.

Some locals cannot go, because they are used for more than a single return. In the method that builds the parameter list, flag drives an if branch, so I rename it to cameraFound instead of inlining it. In the upload method, num is assigned in two branches and returned at the end, so I keep the single exit point and rename it to result. In the results update, num exists only to call ToString, so I call m_time.ToString() directly. I could also simplify expressions like (camera != null ? 1 : 0) != 0 to camera != null, or camera == null ? false : camera.IsNetworkCamera to a null-conditional form. I am holding back on that. This pass is about removing pass-through locals, and keeping each expression as it is makes the change easy to check as behavior-neutral.

I need to watch a few edge cases. In GetFlowChartObjRect the local value is the real working variable and rectangle is the copy, so I return value. In the indexer the bounds check on index against m_objects.Count stays in place and only the copy goes. In GetPreviousObjectIndex the parameter is itself called value, so the local I drop there is index, and I must not mix the two up. Attributes such as the MarshalAs setters and return annotations stay as they are.

No callers need to change, since every signature, type and access modifier stays the same. The camera lookups through Project.get_Cameras(m_camera) still happen once per call, in the same place. The one thing I should still look at is whether any debugging or logging code elsewhere relied on these temporaries. That seems unlikely, because they were locals.

For tests, nothing new in behavior needs to be pinned down. The existing tests should still pass. Checks worth having are that GrabParams still refreshes before it returns, that DrawIndicatorScale still gives m_videoWidth / 640.0, that the indexer still returns null for indices out of range, that the camera-present and color properties still return false when no camera is found, and that the upload method still returns 0 in OffLineMode and otherwise returns errorCode.